The legacy helper module is out of step with the rest of the solution. It still imports the old `PELTELOR.CoDeSys.*` namespaces and lives in `PELTELOR.CoDeSys.LegacyHelper`. The framework now comes from `_3S.CoDeSys.*`, and the V2.3 communication types now sit in `PELTELOR.ElreVia.GarnoRen`. The helper also reacts to nothing unless something hooks it up by hand: object changes, project closing, commands, and V2.3 save, close and legacy-information events all pass it by. It needs to build against the current namespaces and move into `PELTELOR.ElreVia.LegacyHelper`. It should start listening to all of these events as soon as the helper manager exists, including when the V2.3 communication manager only appears later.

Today `LegacyHelper` implements `ILegacyHelper` and is reached through a static `Helper` accessor on the class, which `LegacyHelperManager` exposes. Its imports point at `PELTELOR.CoDeSys.Core`, `.Core.Components`, `.Core.Objects`, `.DeviceObject`, `.PlcLogicObject`, `.Safety`, `.CoDeSysV23Communication` and `FieldbusManagement.Profinet`. The sibling files in the module are moving to `_3S.CoDeSys.*` for the framework and to `PELTELOR.ElreVia.GarnoRen` for the V2.3 communication code. This file has to follow, or nothing compiles. The namespace moves to `PELTELOR.ElreVia.LegacyHelper` to match the manager, the dialog and the `SystemInterface` name the manager now declares.

The functional gap is that the class has handlers such as `OnObjectLoaded`, `OnObjectRenaming`, `OnProjectClosing`, `OnCommandExecuting`, `OnCoDeSysV23Saved` and `OnLegacyInformationChanged`, but nothing subscribes them in this class. I will check that each of them exists with the delegate signature its event expects. I want the wiring done once, in the constructor, which stays private so the singleton remains the only instance. The constructor hooks every `ObjectMgr` event I need, plus `ProjectClosing`, and both `CommandExecuting` and `CommandExecuted` on the engine's command manager. Construction has to happen early, so `LegacyHelperManager` gets a constructor that simply touches `LegacyHelper.Helper`. I prefer that to relying on the first caller of `Helper`, since events fired before any caller would otherwise be missed.

The V2.3 communication manager is a system instance that may not exist yet when the helper is built. I could fetch it in the constructor and give up if it is null, but then its events would never be hooked. Instead I subscribe to `InstanceFactory.SystemInstanceCreated` and call the same handler once directly with a null sender. The handler looks up `ICoDeSysV23CommunicationManager` by its full type name and returns quietly if it is absent. Once it finds the manager, it first unsubscribes itself from `SystemInstanceCreated`, then attaches the saved, closed and legacy-information handlers. Unsubscribing before attaching means later instance-creation events cannot attach the handlers a second time. The immediate call covers the case where the manager already exists. If the manager is never created, the handler just keeps returning, which is harmless.

Two smaller adjustments come along. `FParameterHelper.GetFParameter` now takes its flag as `out`, not `ref`, so the call in the safety-module branch changes to match. The comment still holds, and the length check against 14 stays as it is. The Profinet import goes away and `_3S.CoDeSys.Core.Commands` comes in for the command manager types. `FParameterHelper` then probably resolves through the safety or another imported namespace, which I still need to confirm. The remaining files in the module need the same namespace sweep, which appears to be under way.

A test should pin down the following. Constructing `LegacyHelperManager` makes the helper receive object-manager, project-closing and command events. If the V2.3 communication manager already exists, its three events are hooked at construction. If it is created afterwards, they are hooked exactly once, so a later `SystemInstanceCreated` leaves each handler firing only once per event. The safety branch should still set the default IoBus F-parameter, with the module flag derived from the `GetFParameter` result length.